The class behind junctions on the diagram is getting a new name, as part of moving junction rendering off the old AFT-prefixed type. This workspace form code still refers to the junction diagram class by its old name: in renumber picking, double-click dispatch, label dragging, selection on mouse down, right-click handling and hover colouring. Once the rename lands, the form no longer builds. Every junction check and cast here should use the renamed class, so the workspace behaves exactly as before. Clicking, selecting, renumbering and dragging junctions and their labels must work as they do today.

This part of WorkspaceForm looks at the type of the Go object under the mouse, or in the selection, and decides what to do with it. Pipes go through AFTDiagramPipe. Junction images are AFTDiagramImage, and their parent node is the junction. Labels are AFTDiagramLabel, and ParentObj points back at the owning pipe or junction. Every junction test and cast names AFTDiagramJunction. That covers the renumber pick, vw_ObjectDoubleClicked, the label-default-location reset, the mouse-down selection code that fills TempJunctions and sets AFTPaintSelected, the right-click path that stores GoCurrentJunction, and the hover loop that resolves thisJcn from an image or a junction.

The junction diagram class is being renamed to RENVEVIADiagramJunction across the project. The same swap happens in other partial files of WorkspaceForm, such as JctDroppedOnJct, the rectangle pick and the click handler. It also happens in VisualForm, where TempJunctions becomes a list of the new type. Any reference left on the old name stops this partial class from compiling, so this file has to follow.

I am keeping this to a one-for-one name replacement. Each TypeOf, CType, DirectCast and Dim that names the junction class gets the new name, and nothing else moves. I could take the chance to tidy things up, for example by merging the image-or-junction resolution that is repeated here and in JctDroppedOnJct into a shared helper. I won't. Mixing a rename with behaviour changes would make a broken click path much harder to trace. The order of the Select Case True branches matters for which case wins, so reordering or collapsing them is risky. The rename has to preserve that order exactly.

Some spots need care. The comment in vw_ObjectDoubleClicked says JctIdx and pipeIdx stay at 0 unless they are set, so the case that matches junctions or labels must still be the first case. The drag code that clears WSLabelDefaultLocation checks for a label and then tests the same object for a junction or pipe. Its junction branch reads AFTPipe and its pipe branch reads AFTJunction, which looks questionable. It needs its own look, separate from this rename. The right-click condition tests AFTDiagramPipe twice, and that is harmless. Only the junction term in it changes. The field types elsewhere in the form still need checking: GoCurrentJunction and TempJunctions in WorkspaceForm must be declared with the new type, or the assignments here will fail under Option Strict.

I also need a project-wide search for any remaining AFTDiagramJunction reference. That includes the class declaration itself, context-menu code, and any serialization or reflection that might use the type name as a string. Those would still build but fail at runtime. If the old name is still used for compatibility, that needs to be a deliberate decision.

A full build is the first check. After that, I need to exercise the workspace by hand or with a UI test. Double-clicking a junction, its image and its label should each open the junction editor with the right index. Box-selecting and Ctrl/Shift-clicking labels should highlight the parent junction and clear it afterwards. Right-clicking a junction should record it for the timer. Renumber mode should pick junctions only when junction renumbering is enabled. Hovering over a junction image should resolve to its parent junction.